In the server client class, `GetHeaders` builds its list of header pairs into a temporary local variable and then returns that variable on a separate line. The method should return the list directly so it reads more simply, with the same headers, values and order.

Right now `GetHeaders` declares `headers`, fills it with a collection initializer holding four pairs (session token, API key, app token and user agent, each keyed by its `HEADER_*` constant), and then returns it. The local variable does nothing: it is never changed or inspected before the return. Returning the initializer expression directly takes away the extra name and the trailing lines, and leaves nothing in the method except the list itself.

Behaviour has to stay identical. Each call still produces a new mutable `List<KeyValuePair<string, string>>`, with the same order and the same values read from `sessionToken`, `apiKey`, `appToken` and `UserAgent`. Null fields are still passed through as they were. The method is protected, so subclasses might change the returned list. That still works, because every call hands back a new instance. A test only needs to confirm that the four keys and values come back in order. Callers should need no changes.